Several scene test classes each define their own small private helper that looks up a scene object by name and reports whether it is active in the hierarchy. The hero tests call it `Showing`, while the DJ and shop tests call it `Active`, and all three have the same body. The duplication and the mismatched names make the tests harder to read and to keep consistent. I want one shared way for every scene test to ask whether a named object is active, under a single name. Test behaviour should stay exactly the same.

Right now HeroTests has a static helper `Showing(name)` that returns `Scenes.Find(name).activeInHierarchy`. DJTests and ShopTests each declare a static `Active(name)` with the same body. All three classes derive from `SceneTest`, which already provides shared protected helpers such as `Find<T>(name)` and a command runner. The active check is the one helper every scene test needs that has not been moved into the base.

The fix is to add a protected static `Active(string name)` to `SceneTest` with that same one-line body, then delete the three local copies. I am keeping the name `Active` rather than `Showing` because two of the three classes already use it, and it matches the `activeInHierarchy` property it reads. That leaves only HeroTests needing changes, and those are mechanical: every `Showing("X")` becomes `Active("X")`. This affects the select-screen assertions, the end-of-song check, the mode-switch checks, and the HP-bar game-over check. I also considered making the hero tests' `Showing` an alias of the base helper, but that keeps two names for one thing, which is the problem I am trying to remove.

There is a possible hiding issue. If a subclass kept its own `Active`, it would hide the base one and compile only with a warning. So I need to remove the copies from DJTests and ShopTests in the same change. I should also check whether any other `SceneTest` subclass declares `Active` or `Showing` and update it to match. Semantics stay the same everywhere: the base helper uses `Scenes.Find(name)` and `activeInHierarchy`, exactly like the locals. A missing object will still fail the same way as before, since the base helper also dereferences `Scenes.Find(name)`. Because it reads `activeInHierarchy` rather than `activeSelf`, an object is still reported as inactive when an ancestor is hidden. Assertions like `!Active("Item3D1")` or `!Active("BtnMenu")` depend on that.

While touching the scene fixtures, I am also tidying the DJ playlist setup in `Scenes`. The local `Lock` function currently takes a lock-UI name and creates that child object. Afterwards, the caller searches for it again by walking the item's children with a private `Find(GameObject, string)` helper. It is simpler for `Lock` to create only the `LockItem`. The caller can then build the `ShopLockUI` and `VideoLockUI` children itself with `Obj(..., false)` and assign the returned objects straight to `rvc.shopLockUI` and `rvc.simpleLockUI`. That leaves the private walker unused, so I am deleting it. The objects keep the same names and parents and still start inactive, so `Active` lookups and the shop tests' expectations should not change. I still need to confirm that nothing else in `Scenes` calls that walker before removing it.

Almost nothing else in HeroTests changes. `Notes`, `KeyOf`, `Effect` and the `Hero` accessor stay as they are. Because the change is a rename plus hoisting the helper into the base class, no new test is needed. The existing HeroTests, DJTests and ShopTests suites are the check, and they should pass unchanged. What they pin down is that each visibility assertion still reads the hierarchy-level active state of the same named objects. For example, the select panel swaps `SelectItem0`/`SelectItem2` and `Panel0`/`Panel1`, `End` shows while `Game` hides once the song finishes, and `End` appears only after the third `Mistake` drains the HP bar to zero.